The install request code no longer compiles against the MSI launcher. It still compares the reset-progress direction against a forward value that the launcher's ResetProgressBarEventArgs no longer offers under that name. The handler needs to build again and keep its behaviour: a forward bar starts at zero and a backward bar starts full.

ResetProgressBarEventHandler works out the starting progress from args.direction. If the direction is forward, the bar starts at 0. Otherwise it starts at args.totalTicks, because a backward-measured bar counts down from full. The comparison refers to MeasureDirection.forward inside ResetProgressBarEventArgs. The launcher side is being brought into line with new naming, for example GlobalLog.LogLevel.ERROR becoming Error. Its enum for the reset direction is now Direction, with the value directionForward, so the old reference no longer resolves. This matches the enum-name prefix style already used by DisplayInfo.displayPleaseWait. I only need to point the comparison at the new enum and value. Nothing else changes: the ternary stays as it is, the displayPleaseWait branch stays, and backward keeps starting at totalTicks.

Other consumers of ResetProgressBarEventArgs.MeasureDirection probably exist and still need a look. A test should check that a forward reset starts the bar at 0 and a backward reset starts it at totalTicks.